When the WebSocket to the master server cannot connect, the game still reports the connection as successful. The player is left waiting instead of seeing the can't-connect popup. A failed connect should be reported as a failure, the game should show that popup, and pressing its retry button should sign in again and bring the player back to the lobby.

Today WebSocketWrapper waits for webSocket.Connect() to finish. It then sets Connected to true and invokes OnConnectedResult with true, whatever happened. The master server connection therefore never learns that a WebSocket connect failed, and the can't-connect path is never taken. The fix I want is to take the result from the socket itself. Connected becomes whether webSocket.error is null, and that same value is passed to OnConnectedResult. I would rather not add a separate failure event, because the existing bool already carries the meaning and listeners such as OnConnectedEvent already branch on it. ReceiveData still starts afterwards, so it probably needs a look to confirm it handles an unconnected socket without harm.

The test pins down the whole flow. It points Options.WsPort at a port from TestEnvironment.FreePort(), which has to become internal for this. It signs out, calls LoginService.Instance.Login(), and records only the first OnConnectedEvent result. It asserts that this result is false and that GenericPopupController becomes visible. It then restores the port, signs out again, presses the popup's first button, and expects the game to be back in the lobby. That checks that retry really signs in again. The port is restored and the handler removed in a finally block, so the later WebSocket loop starts from a clean state.